Right after Init, toggling a print switch with SetSw on one cell of the 6×10 print-setting grid flips it for every cell. Each cell should hold its own setting, so that SetSw on one cell changes only that cell until Set or Load replaces it.

Init builds a single ClsSetPrint2 and writes that same reference into all 60 cells of PSetArray. SetSw changes Sw on the object in place rather than replacing it. So any cell that still holds the Init object shares its switch with every other such cell. That covers the whole grid right after Init, and any cell Load never reaches. Only Set or Load break the sharing, and only by putting separate objects in place. The fix is to construct a fresh ClsSetPrint2 inside the inner loop. I could instead have SetSw replace the cell with a new object, but that would drop whatever else the cell carries and leave Init's aliasing in place for other callers.

The sibling class has the same Init loop and needs the same edit. Its comments about the shared Init object, on Init, SetSw and Load, should then describe per-cell objects instead. A test should call Init, then SetSw on one cell, and check that Sw on a different cell is unchanged. It should also run Load with fewer lines than cells and check that toggling a cell it left untouched affects only that cell.